Tapping an already-selected item in the item bar does not deselect it: the highlight goes off, but the item ends up selected again. Also, after the item bar is rebuilt, the tracked item count stays stale, so logic that relies on it misjudges how many items are shown.

In the item click handler, when the tapped item's Image_jihuo highlight is active, the code hides it and calls gameSceneManager.instance.onSelectItem(null). It then falls out of the loop and always reaches onSelectItem(tr.gameObject), so the deselect is immediately undone. Returning right after the null selection is the smallest fix, and it keeps the normal select path unchanged. Separately, the routine that clones item slots builds item_count entries but leaves itemCount untouched. Its comment even says so. Code that reads itemCount later, probably the scroll-enable decisions, therefore sees an old value. I'll set itemCount from item_count before the clone loop, so it is correct even when the count is zero.

HomeuiManager has the same two problems and gets the same fixes. Its delete path also moves from childCount to itemCount, because Destroy is deferred and childCount still counts the removed child. I should check whether uiManager has a similar childCount check and whether anything decrements itemCount on removal. A test should confirm that tapping a selected item leaves the selection null, and that itemCount equals the built count after a rebuild.